The clipart-sizing code is hard to follow because its names mislead. The factor it uses is named and commented as if it divided rotation angles, and the local value it computes is called a radius even though it is a side length. Rename both so the code describes what it actually does: fit new clipart to a fraction of the page. Behaviour must not change.

When clipart is added, the code sizes the image from the page size and a factor, m_depreciate, which is 0.25. The image width is set to SizeX times the factor and the height follows from the aspect ratio. If that height is larger than SizeY times the factor, the image is fitted to the height instead and the width is recomputed. The constant's comment says it is the factor by which an angle is divided during rotation, but here it only sets a page fraction. The local named radius holds a width or a height, never a radius. The comment above the sizing block already explains the logic well, so the names are the only problem.

I will rename the constant to m_clipartSizeFraction, keep its value at 0.25, and give it a correct comment. I will rename the local to sideReal and update the comment's reference to the factor. I should still check whether the constant is used anywhere else, for example in rotation code, since the old comment hints at that. If it is, a single rename would not suit both uses. A test should pin the worked example in the comment: with SizeX 20, SizeY 15, factor 0.5 and a 400x800 image, the result should be 7.5 high and 3.75 wide, unchanged.